The launch test suite covers only the early journeys through the game client. Several user-visible flows still have no end-to-end coverage. These include creating a character after an empty name is refused, with the random dice name used instead. They also include the chapter intro that plays before the main screen, logging out from the settings page, recovering when the session expires after a server restart, and the older register, find-password, server-select and enter scenes. Each flow should be exercised through the real client against the test server so that regressions show up before release.

The test class already drives the client through a GameRun harness. run.Play takes a script of commands such as "wait", "type", "click" and "show" and returns the accumulated screen dumps. Helpers like Then, ToServerList and LastScene let a test start from the server list and check which scene it ended on. Earlier tests probably cover login and basic entry. The remaining journeys I care about exist in the client, but nothing asserts on them, so a broken scene transition would go unnoticed.

For the character-creation case I start a fresh account, u2, and submit an empty name first, which should be refused. Then I roll the dice and read the generated name out of the "createNameInput: input=" text in the dump. I assert that the name is non-empty, that the main scene shows it in lbNickname, and that the server state under accounts[1].player.nickname holds the same value. Checking both the UI and the persisted state pins down the whole round trip, not just what is displayed.

The chapter intro test seeds the first account's tasks with a JSON string so the intro is due. It then looks for the title, the level_1_1 scene and the opening narration text before landing on main. For logout I go through btnCheck to the settings page, confirm the player name, press btnBackLogin and verify that the login scene comes back with the username prefilled. Only the last login dump counts, so the earlier one cannot satisfy the assertion by accident.

The expired-session journey cannot be written as a single Play call, because the server has to restart mid-session. I use run.Open to hold a live screen, close the activity popup, and assert main. Then I call StopServer and StartServer, wait, and expect the "登录已失效" notice. Retrying should end at the login scene. This depends on the harness supporting a persistent screen and server restart. That likely needs checking, or adding elsewhere, if it is not there yet.

The legacy-scene test checks the exact ordered list of scene headers, so that an extra or missing transition fails it: regist, findPassword, server, enter, level_1. It then does a second login to confirm the hero model loads. Each test owns its GameRun through using, so state does not leak between tests. Waits are kept coarse to avoid flakiness.